When the GSTR-1 sections are built from a period's sales rows, SEZ and deemed-export invoices land in the EXP section. They should sit with B2B. The sales query marks these rows with business type EXP but export type B2B, and the other GSTR-1 screens (GSTR1W and GSTR1OfflineW) already treat them as B2B. The online sections therefore disagree with those screens, and registered SEZ customers' invoices get reported as exports. Ordinary exports should stay in EXP.

GetR1Sections walks the sales rows in order. Nil-rated, exempted and non-GST lines other than exports go to Exempt first. Any row whose BusinessType is "EXP" then goes straight to EXP. Only after that does a non-blank GSTIN send a row to B2B, ahead of the B2CL and B2CS checks. The query gives SEZ and deemed exports BusinessType "EXP" with ExportType "B2B", so the EXP branch catches them before the GSTIN test ever runs. That is why they end up in EXP. The summary comment already says EXP is what the export business type means, so it needs the SEZ exception spelled out too.

The smallest fix is to narrow the EXP branch so it takes an EXP row only when its ExportType isn't "B2B". Such a row then falls through to the ordinary branches, and with a GSTIN it becomes B2B, the same as other registered sales. I could add a separate branch that puts ExportType "B2B" rows into B2B directly. But an SEZ row without a GSTIN would then be B2B with no recipient, and letting it fall through keeps one rule for what makes a row B2B. I'm not sure every SEZ row carries a GSTIN. Exempted or nil lines on an SEZ invoice do not go to Exempt first, because exports keep them, so they reach the EXP check too.

In the existing test I'll add a row S6 with BusinessType "EXP", ExportType "B2B", a GSTIN, Normal category and place of supply 27. B2B should then hold S1 and S6 in that order. S4, a plain export, must still be the single EXP entry, which confirms that the export type only moves the SEZ case.